When the candy field filler retries filling a level because no move combination exists, each discarded attempt still leaves its increments in the level statistics. Stats then over-count, sometimes heavily. Only the attempt that is finally kept should affect the statistics.

The filler loops up to CheckCombinationsMaxIterations + 1 times. On every retry after the first it clears the field's candies and builds a fresh Helper with the field, levelProvider and the level bonuses. It stops once CandyFieldCombinations.CheckCobinationsExists finds a move, and otherwise falls through to the last attempt. Filling probably bumps counters on levelProvider.LevelStats, and nothing rolls those back when an attempt is thrown away, so a level that needed many retries reports inflated numbers.

I plan to snapshot LevelStats once before the loop and restore it at the start of each retry, next to the candy clearing. Decrementing per candy would require knowing every spot that increments. Reflecting over the public fields of LevelStats also covers counters added later. The restore is shallow, so if any field is a reference type such as a collection that is mutated in place, it still needs a closer look. Properties are not captured. A test should force several retries and check that the stats match what the kept attempt alone produces.